The enum-backed NHibernate user type in our data-access utilities no longer compiles against the newer NHibernate we are moving to. The user type and parameterized type interfaces now pass parameters as a string-keyed generic dictionary. They read and write values through DbCommand and DbDataReader together with the session implementor, and they expect an XML string conversion for values. Until this type builds again and keeps mapping enums to their string form in the database, including the optional type-name and MaxLength mapping parameters, the data-access layer cannot be upgraded.

Today the type implements SetParameterValues over a non-generic IDictionary. It indexes parameters[TypeNameParam] and parameters["MaxLength"] directly and relies on a missing key returning null. NullSafeSet takes an IDbCommand and writes value.ToString() through NHibernateUtil.String.Set. NullSafeGet takes an IDataReader, reads through NHibernateUtil.String.NullSafeGet, and then parses the string back into mEnumClass. The newer NHibernate contracts change all three signatures and add a required method for XML conversion, so the class no longer satisfies its interfaces.

I'm changing SetParameterValues to take IDictionary<string, string>. The indexing has to change with it, because a generic dictionary throws on a missing key where the old Hashtable-style one returned null. So each lookup first checks ContainsKey and then the null check. A mapping that omits MaxLength or the type name then behaves as before. The string casts become redundant but stay harmless. NullSafeSet and NullSafeGet move to DbCommand and DbDataReader with an ISessionImplementor, which I just forward to the NHibernateUtil.String calls. I'm not adding conversion logic of my own, because the string type already handles nulls and driver details. The new ToXMLString returns null for null input and value.ToString() otherwise. That keeps it consistent with how the value is written to the database, and with the existing parsing helper that uses Enum.Parse with case-insensitive matching.

This is part of a wider migration. Sibling code is moving from Iesi collections to System.Collections.Generic ISet and HashSet, and other custom user types probably need the same signature updates, so those still need a look. Tests should cover four things. A mapping with no parameters must not throw. MaxLength must parse when present. Round-tripping an enum must go through NullSafeSet and NullSafeGet with a session. A null value on both paths must stay null.